Featured items placed on the farm, such as the home or the orders board, lose their kind when a saved object is loaded. Their object type stays at whatever it was before populate. It should follow the product's type, so that these items behave as what they are.

In SCObject's populate step I read clientId_ and orientation_ from the map and return true. objectType_ is never touched there. For most kinds of object, the farm manager sets the type after populate. Featured items like the home or the orders board carry their kind on the product instead, and the VGObject knows it through getType(). So at the end of populate I take getVGObject() and, when it is non-null and its type is not sc_kObjectTypeNone, I copy that type into objectType_. Otherwise I leave the field alone, so the manager's later assignment still works for the other kinds. Doing it here, not in the manager, keeps the product's kind attached wherever the object is populated.

The edge cases are a missing VGObject and a product whose type is None, and both skip the assignment. I still need to check that the manager does not overwrite the type of featured items afterwards. A test should populate an object whose product is a home and check its type, and should check that an ordinary product keeps its prior type.